A service time saved as a break does not come back as a break. When a Dienstzeit is written, its time unit is stored as "Z" or "P", but reading only recognises a lowercase "p", so every stored "P" is read back as the other unit. The layers also disagree on the names of the enZeiteinheit values: the GUI uses Stunden and Minuten, while the data service uses Zeit and Prozent. Work and break (Arbeit, Pause) must survive a save and reload unchanged.

On save, the service writes "Z" when ZeitEinheitTyp is enZeiteinheit.Zeit and "P" for anything else. When it reads the row back, it compares the "typ" column with lowercase "p", maps a match to Prozent, maps anything else to Zeit, and also falls back to Zeit when the column is missing. Because the writer only ever stores an uppercase "P", that comparison never matches. Every non-Zeit value silently turns back into Zeit after one round trip. On top of that, the GUI wizard model refers to enZeiteinheit.Stunden and Minuten while this file refers to Zeit and Prozent. The members are meant to be Arbeit and Pause, which is what the wizard's choices represent.

I keep the "Z"/"P" storage format, since existing rows and stored procedures probably depend on it. Arbeit maps to "Z" and anything else to "P". On read, an exact "P" gives Pause and everything else, including a missing column, gives Arbeit. I match the uppercase letter the writer actually produces rather than switching to a case-insensitive compare. Still, any older rows that hold a lowercase "p" would now read as Arbeit, and that needs a look against the data. The comment above the save call still describes the old "p"/Prozent/Zeit behaviour and probably needs rewording.

The wizard model's default and its list of choices have to move to Arbeit and Pause as well. Any other users of the old member names need checking. A test should save a Dienstzeit as Pause and as Arbeit and assert that each reads back unchanged. It should also assert that a row without a "typ" value reads as Arbeit.